The parameter `canvasWith` on `SetInitialScaleAndPosition` in our Android canvas control is misspelled. It should read `canvasWidth` so the code reads cleanly next to `viewPortWidth`, `canvasHeight` and the other dimension names. Behaviour must not change at all.

`SetInitialScaleAndPosition` takes `viewPortWidth`, `viewPortHeight`, `canvasWith` and `canvasHeight`. It centres the canvas by translating by half the difference in each dimension, then works out `widthRatio` and `heightRatio` for the minimum scale. The typo in `canvasWith` sits next to correctly spelled names, so it is easy to misread as "canvas with" something. Within the method the parameter is used in exactly two places: the `diffX` subtraction and the `widthRatio` division.

I rename it inside the method and leave every expression as it is, so the centring and the scale maths stay the same. The method is private, so callers pass arguments by position and need no edit, unless one uses a named argument `canvasWith:`. I will search the project for that spelling in case it appears elsewhere, for example in a field, another overload or a comment. Since nothing changes at runtime, no new test is needed; the existing build and any tests should pass untouched.